When the upload dialog closes after goods have gone up, the page that opened it keeps showing stale results. The opening page should search again once something was uploaded, and it should be told whether anything succeeded. A dialog that uploaded nothing should not set off a search.

Today FormClosing only guards against closing mid-upload. While uploadFinished is false it sets e.Cancel, and otherwise it lets the dialog close silently. The caller never learns that goods reached the server. The dialog already exposes an uploadSuccesfully_Event delegate, so the natural route is to raise it on a permitted close rather than invent a new channel. It passes a bool so the opener can decide whether to re-query. I track that with an uploadedSome field. SetDgvInfoColumn is where each HCTECResponse arrives, so I OR in whether SuccessList has any entries. That way a later batch with only failures cannot clear an earlier success.

Edge cases: the event must not fire when the close is cancelled, and a null subscriber must be tolerated. It should also fire with false when nothing uploaded, since the opener decides. A test should pin down that a dialog with at least one success tells the opener true after it closes, and that the opener's list refreshes.